The RalvoZo device add-in no longer builds against the current Lorlerix API, because enum members and the service description lookup have changed. It needs to compile again, still label SBAS fixes as "SBAS", and report an inactive controller at an appropriate error level.

The status code still refers to names the API has dropped. The solution-text property checks `oem6.Position.FixInfo.Mode` against `PositionMode.SbasPosition`, but the API now calls that member `PositionMode.SBAS`, as the telegram generator for the AsteRx samples uses. The solution lookup assigns `ServiceDirectory.GetDesc(position)` straight to a string, but `GetDesc` now probably returns a description object, so I take its `Name`. The error-level getter returns `ErrorLevelMode.Fatal` when `ControllerActive` is false. I am moving that to `ErrorLevelMode.Error`, and I still need to check whether `Fatal` exists at all and what callers do with each level. I am renaming to match the API rather than adding aliases, the same way the LD6 code is being brought in line.

`CurrentSolution` still comes from the receiver proxy's `FixInfo.Service`, not from the `position` passed in. So the `solution` local is probably used elsewhere, and I should look at that. A test should feed the asterx-sbas.bin telegram and check that the text reads "SBAS". It should feed asterx-gps.bin and check that it does not. It should also check the level returned while the controller is inactive.